In Query_Z_8ASSETS_ALBUMINFO, the local that holds the result of the MAX(Z_FOK_14ASSETS) query is called interOrValue. The name says nothing about what the value is. It should have a descriptive name so readers can see the method returns the album's highest asset order, with no change in behaviour.

Query_Z_8ASSETS_ALBUMINFO runs SELECT MAX(Z_FOK_14ASSETS) FROM Z_8ASSETS WHERE Z_8ALBUMS=@AlbumKey. When the scalar is non-null and non-empty it converts it to an int, and otherwise it sets 0 and returns that. The local is named interOrValue, which is unclear and does not say what it holds. The value is the largest Z_FOK_14ASSETS for the album, which is probably the ordering key of its assets, so maxAssetOrder states that directly. The same kind of cleanup is going on in neighbouring code, where cryptic locals like Track2 and dictionary1 get meaningful names.

This is purely a rename inside one method. It touches the declaration, both assignments and the return. I am keeping the redundant else that assigns 0 so the edit stays mechanical, and the comment about returning 0 for no rows or a NULL MAX still holds. Because the variable is local, no callers change. Existing behaviour is the thing to check: a test would confirm that an empty album still returns 0 and a populated one returns its maximum.